The fourth parameter of `AppSettings.GetProps` is named `readOnly`, but it appears to control whether inherited properties are included, not write access. Callers reading `readOnly: false` are misled. The parameter's name should say what it does, and every call site should keep compiling and behaving as before.

In the group tree code I build two `RegistryProperty` requests, "Number" and "Identifier", and fetch them through `AppSettings.GetProps`. I pass the fourth argument by name as `readOnly: false`. That name is misleading: the flag probably decides whether all inherited properties are gathered. So the parameter is being renamed to `allInheritedProps` in `GetProps` itself. Once that happens, this named argument no longer compiles, and I have to update it here. The value stays `false`, so the lookup should return the same data.

I could drop the name and pass a bare positional `false`. That would compile against any parameter name, but it hides what the boolean means, which is the very problem being fixed. A named argument followed by positional ones is only legal when it sits in its own position, and it does here. Any other caller that names `readOnly` needs the same update; positional callers are unaffected. The related cleanup of `GetKMLObject` elsewhere is a separate signature change. A test should confirm that Number and Identifier are still read for a group node exactly as before.